In three helpers that manage the form's option lists, the local holding the value to return uses a trailing "_ret" suffix. These helpers are __main_remove_formpropos, __main_add_formpropos and __main_add_formoptions. That naming is inconsistent with how we want return-value locals named. I want these locals renamed to a consistent "Ret" style so the code reads uniformly. Behaviour and return values must stay exactly the same.

Each of the three methods declares a string local initialised to the empty string. It then does its work inside a try block that routes exceptions to ShowError with the method name, and finally returns that local. The local's name is the method name plus "_ret". The rename has to touch only two places per method: the declaration at the top and the return statement after the catch. It is a purely cosmetic change. The value stays "" unless something in the body assigns it, so I should check the method bodies for any other use of the old names before renaming. A stray reference would fail to compile rather than misbehave, so the build itself catches a miss.

I am deliberately not renaming the methods themselves or the string passed to ShowError. Callers and error messages should stay as they are, and other helpers such as __main_timermusic_tick probably follow the same pattern and could be aligned later. There is no new behaviour to test. The useful check is that the project compiles and that each method still returns the same string as before.